Calling GetImpliedRoleCode throws when the stored procedure returns NULL for the @ImpliedRole output parameter. Callers should get a null implied role instead, because "no implied role" is a normal result for some granted roles and should not fail the call.

The method runs EXEC [dbo].[GetImpliedRoleCode] through Database.ExecuteSqlRaw. It then copies the output parameter back with a hard cast, (string)p_ImpliedRole.Value. A SQL NULL output comes back as DBNull.Value, not as a C# null, so that cast throws InvalidCastException. The surrounding catch block then handles it, and the caller never receives a clean null. I'll change it to p_ImpliedRole.Value as string. That gives null for DBNull and the string itself otherwise. I'm not adding an explicit DBNull check because it would say the same thing with more code. The as-cast also quietly nulls any unexpected non-string type, which I accept because the parameter is declared DbType.String.

The ref argument must be overwritten and not left holding what the caller passed in. A test should seed the fake connection's ImpliedRole output with DBNull.Value and start with impliedRole set to "stale". It should call sp.GetImpliedRoleCode("ROLE_A", ref impliedRole) and assert the result is null. Other generated output-parameter readers probably use the same hard-cast pattern and still need a look.